When a client endpoint is configured as a loopback address such as 127.0.0.1 or ::1, it is not treated as local. That is because the machine's own host-name addresses usually leave loopback out. Loopback endpoints should count as local, like the machine's other addresses.

Right now, after parsing Identifier.AddressOrHostName into an IPAddress and building m_endPoint, the resolve step sets IsLocal only when the address equals one of the entries returned by Dns.GetHostAddresses(Dns.GetHostName()). That lookup normally yields the machine's network interface addresses and probably not 127.0.0.1 or ::1. So a client pointed at loopback, which is the most obviously local target, ends up with IsLocal false.

I'll put an IPAddress.IsLoopback check in front of the existing DNS comparison and short-circuit with it. I'm not adding loopback entries to the compared list, because IsLoopback covers the whole IPv4 127.x range as well as IPv6 ::1, and it skips the DNS call in that case. Non-loopback addresses still go through the same host-address comparison, and I'll update the comment to match. A test should confirm that 127.0.0.1, another 127.x address and ::1 resolve with IsLocal true, and that a remote address not among the host's own addresses stays false.